When a rule set is loaded from a stream in the serialized binary form, the loader builds objects of whatever types the stream names, not only the types a rule set is made of. A file that claims to be a rule set can make the application create unrelated objects before the cast to RuleSet fails. Loading should accept only what a rule set holds: its rules types, the CodeDom conditions and actions, and their collections. Any other type should be refused before an object of it is made.

Right now the method saves the stream position and builds a plain BinaryFormatter with no binder. It then calls Deserialize and casts the result to RuleSet inside a try with an empty catch. The formatter resolves and creates every type the stream names. The cast is the only check, and it runs after the whole object graph already exists. If the cast fails, the exception is swallowed, and the code after the try probably goes on to the other format and puts the stream position back.

I want the check to happen while types are being resolved, so I'll give the formatter a SerializationBinder. BindToType resolves the type with Type.GetType, throwing if it can't be found, and throws a SerializationException for anything outside the allowed set. The existing empty catch already swallows that, so the fallback path stays the same. The allowed set works by namespace and assembly rather than a list of single types: everything in RuleSet's namespace and assembly, and everything in CodeObject's namespace and assembly. The CodeDom expression and statement types are many, and listing them one by one would break easily. On top of that come the collection types those objects use inside: object, ArrayList, and ListDictionary together with its nested types, such as its node class. Arrays are checked by their element type. Generics are allowed only as List<> over an allowed type.

Tests should check two things. First, a RuleSet that was serialized and then read back still loads and still equals the original. Second, a stream whose graph contains a type from outside the allowed set gives no RuleSet from the binary path. I still need to look at whether the rule set types use any other internal collection that would now be rejected.